Nothing checks that a SolnovanFaultException keeps the reason it was built with, or that this reason reaches the developer trace file when exception tracing is on. A quiet regression there would hide fault details during diagnosis, so both behaviours need test coverage.

The neighbouring test in this class already checks that traced data lands in the trace file and untraced data does not. Fault exceptions need the same guarantee: the Reason property should return exactly the string passed to the constructor. With DeveloperTrace.EnableTraceExceptions turned on, constructing the exception should also write that reason into the file at DeveloperTrace.GetCurrentFilePath(). I want one test that pins both, and I am not assuming the current code already does either.

The trace file is probably shared by the whole process across runs, so I make the reason unique with a Guid. That way an old entry cannot satisfy the assertion. Since "fault " plus a Guid has no XML-special characters, I can match the raw text "<data>" + reason + "</data>" without escaping concerns. Exception tracing is a static switch, so I turn it off again in a finally block. Otherwise other tests would start tracing exceptions they do not expect.